In the phone event list, two places that add "off" rows for telephone entries, for zones past the doubling threshold, show the wrong label text in the first column. Both should display the intended localized string, entry 9395 at index 103 instead of 102, so the grid reads correctly for users in every language.

Two parallel branches build rows for ultraDataSource2 when bCode becomes true for doubled zones. The row index there is k + iIndice + general.MAX_NUM_ZONE, and the description comes from CodificaDescrizioneEventi with k + general.MAX_NUM_ZONE_DOUBLING. The row's "off" state and "telefono" type are set correctly. The label comes from myLib.StringheFunct.CercaStringa(9395, _datiglob.StringheGlobali, 102), and index 102 probably points at the wrong entry in the global string table for this row, so the label is wrong. The fix is to pass 103 in both places. The two branches are near-duplicates and must stay consistent, which is why I change both at once. Merging them into shared code is a larger refactor, and I am not taking that on for a one-value correction.

I still need to check that entry 9395 at index 103 exists in every language table, and that nearby rows using CercaStringa with 102 really do want the old label. I am leaving those rows alone. To test, trigger an event on a doubled zone for a phone in each branch and confirm the first-column label shows the expected text.